The PDF function classes expose their underlying COS dictionary and their input and output counts under members whose names say nothing about what they hold. These should be renamed to describe their contents, so the function and shading code reads clearly and is easier to maintain.

In the PostScript function, both constructors write FunctionType 4 through the inherited member UncheckFile. Calculate reads its input and output counts from FindVector and SplitProject. None of these names says what it returns. The first is really the function's COS dictionary, or for stream-based functions like this one a PdfCosStream. The other two are the input and output sizes. The shading classes already reach their own dictionary through base.CosDictionary, so naming the function's accessor CosDictionary keeps the two consistent. I also want InputSize and OutputSize for the counts. A rename-only change alters no behaviour: the same keys and values get written, and Calculate still sizes its result from the output count.

The rename has to reach every caller. That means the sample and stitching functions, the shading setters that store function.UncheckFile, and the pattern code that stores shading.UncheckFile. Its comment still names UncheckFile and needs updating too. A plain rename keeps this change smaller than adding aliases and retiring the old names later. It also leaves no stale names for future readers. Unrelated classes, such as the little-endian reader, have their own methods called UncheckFile and SplitProject, so I must rename by symbol, not by text search. A test should build a PostScript function and check that FunctionType reads back as 4. It should also check that Calculate returns an array whose length equals OutputSize.